The level selection screen does not show how far the player has got: Start calls LevelUnlocker, but nothing marks the levels already reached. Every level up to the highest one reached should be shown in red, with at least the first always marked, so players can see their progress.

Start already calls LevelUnlocker, and the component holds twelve Image fields, level1 through level12, plus a redimage sprite. What is missing is the body that ties them together. The progress is stored in PlayerPrefs under "X". On a fresh install that key is unset and GetInt returns 0, so I clamp the value to at least 1. That way level 1 always shows as reached.

Rather than twelve separate if-statements, I gather the fields into a local array and loop while i is below both the reached count and the array length. The length check keeps a stored value above 12 from indexing past the end. Levels beyond the reached count keep whatever sprite the scene gave them. A test should cover three cases: X unset, where only level 1 is red; X of 5, where levels 1 to 5 are red and 6 onward are unchanged; and X of 20, which should not throw.